On the electronic signature screen, refreshing an order that already has a signature link makes the signature picture blink out and come back, even though the link is only being re-checked. Refreshing should keep the current picture in that case. Also, the reloaded order data lacks the customer's VIP number, so the signature step has no VIP number to work with after a reload.

Right now the refresh handler always sets pic_qianmingpic.Image to null before calling dzqm. As the existing comment says, when txt_url already holds a link, dzqm only re-checks and shows the signature if one exists. So clearing the picture first just makes an existing signature disappear until dzqm puts it back. I want to clear the image only when txt_url.Text is empty, because that is the case where no link exists yet and an old picture should not stay up. One thing I still need to check is whether dzqm itself clears or replaces the image when the signature turns out to be gone. If it doesn't, a stale picture could survive a refresh when a link is present.

The other part is the order reload that feeds scdzqm through dzqm. Its query selects mname, mphone, wname, wphone, viptype, the order columns and vipdiscount, but not vipnum. I'll add a.vipnum next to viptype. I should look at how alldts columns are read later and make sure nothing in c_customerorder is also named vipnum, since that would give a duplicate column name. A test should confirm two things: the picture stays when refreshing with a URL present, and alldts contains vipnum.